When the app server accepts the connection but never answers, ProgramLogin times out and still returns 0. InicializaServer takes that as a successful login, so the client carries on as if logged in. A timeout should count as a failed login and surface its message. Separately, reconnecting or disposing should not leave old WCF channels lying open when Close fails or a new server is set.

Right now the TimeoutException handler in ProgramLogin sets p_data_out to 0, puts the timeout message in p_txtError and returns 0. The comment there even admits that InicializaServer treats 0 as success, so a login that timed out passes as valid. Rejected logins already return nonzero, as the existing test with "Usuario no valido" checks. I'll return -1 on timeout instead. InicializaServer should then raise the error text as a failed login, though I should confirm that it handles any nonzero code that way. I'll leave p_data_out and p_txtError as they are, so callers still get the timeout message.

While I'm here, the channel lifecycle has two gaps. Set_Appserver overwrites com without closing the previous channel. Aborting the old channel first avoids a slow or throwing Close on a possibly faulted one, and this path is used precisely to recover after a failure. Dispose calls Close on a channel that isn't faulted, but Close itself can throw, for example on a timeout. In that case I'll Abort so the channel is released, then rethrow so the caller still sees the error. The test should point the client at a TcpListener that accepts connections but never replies, and assert that ProgramLogin returns nonzero.